The scene builders for the game's screens each carry their own small copies of the same construction steps. These include laying a rect out from its upper-left corner, making a menu root that starts inactive, and finding a screen's object. The round-end screens (Sign, ProductUnlock, Results) have private versions, and the scores list spells the same steps out inline. The copies can drift apart, and a new screen has to copy them again. Every builder should get these pieces from one shared place. The built scenes must come out exactly as they do today.

Right now the round-end builder has two private helpers. RoundEndRoot makes a child of ctx.UIRoot under the given name and switches it off, because each screen turns its root on when it is entered. UpperLeftRect calls SceneKit.Rect and then sets PivotAnchor to TextAnchor.UpperLeft. Each of BuildSign, BuildProductUnlock and BuildResults also gets its screen with ctx.States[name].gameObject. The scores-list builder does the same upper-left layout by hand: SceneKit.Rect followed by an explicit PivotAnchor assignment, three times. These are the same steps written in different places.

The upper-left rect belongs in SceneKit next to Rect. The pad, the scrolled receipt and the scrolled lists all measure from that corner, so it is a general layout tool. I'll add it as a public static there, built on Rect. Rect sets the pivot to MiddleCenter and then calls setSize. The new helper then changes the pivot to UpperLeft, in the same order the local helper and the inline code use now. The resulting rects should therefore be identical. I'm moving the helper and not asking Rect to take a pivot argument. That would change every existing call to Rect for the sake of a handful of callers.

For the screen object and the menu root, I'll call ScreenObject(ctx, name) and MenuRoot(ctx, name, false) in place of the private versions. These are probably shared members of the same partial builder class, where the other screens already get their roots. I still need to check two things. MenuRoot with false must parent under ctx.UIRoot and leave the root inactive exactly as RoundEndRoot did. ScreenObject must return the same object as ctx.States[name].gameObject. If MenuRoot handles activity differently, for example by activating and then disabling a component rather than the GameObject, the Flow states' enter logic would break. So this is the main edge case to confirm. Signals still target ctx.States["Results"] and ctx.States["MainMenu"] directly, so those stay untouched.

Alongside this, SceneKit's other duplicated pieces can be folded in while I'm there. Creating a MeshFilter and a MeshRenderer with a blank material happens in Rect and in the scanner/checkout builder. Button and Toggle are identical apart from the component type. A shared blank-mesh helper and a generic widget helper over UIWidgetBase cover both. Button and Toggle keep their public signatures, so existing callers don't change. The scanner builder's local Blank helper goes away in favour of SceneKit's. I also want to check whether anything else in the project still calls the removed local helpers or repeats the Rect-then-pivot pattern.

Beyond that, the round-end file loses its two private helpers, and every UpperLeftRect call there becomes SceneKit.UpperLeftRect. That covers the Pad, Receipt, ReceiptHeader, ScoreItem, ReceiptFooter and the hidden ReceiptItem line. The scores list's ScoresList, ScoreItem and ScoreFooter switch to the shared call as well. Positions, sizes and names all stay as they are.

A test should build the scene and pin down the outcome rather than the helpers. The SignMenuRoot, UnlockMenuRoot and ResultsMenuRoot objects should sit under the UI root and start inactive. The pad, receipt, header, rows, footer and list rects should have an UpperLeft pivot with their given sizes and local positions. Buttons and toggles should still carry a GameButton of the requested function, an image child and a label only when one is given. Each Flow state should be attached to the same screen object as before.